In the 2048 mini-game, a reward step whose type is coins still pays hints when claimed. The player gets hints instead of the coins the step offers. Coin steps should add their amount to the player's coins, and hint steps should keep paying hints as they do now.

When a reward is granted, the code reads `reward.amount` and `reward.type`, yet it always calls `Save.AddHints(amount)` before `SaveGame()`. So the type is only turned into a string, probably for logging or display, and never decides what gets paid. Any step configured as `RewardType.Coins` hands out hints. I keep the existing order, with the grant and save happening before the emit animation, so the reward is stored before the scene load in its callback. I only branch on the type. Coins go straight onto `Save.coins`, and every other type falls through to `AddHints`, which keeps the current hint behaviour unchanged. If other reward types appear later, they will also pay hints, so an explicit branch may be needed then. The comment also has to stop saying "hints" specifically.

A test should use a save that starts with 10 hints and set the second reward step to 5 coins. It then leaves via the close button before any merge, which pays that step, and waits out the animation. It should assert that coins equal 5 and hints remain 10.